The preferences service's private JSON serialization context is named just "JsonContext". That generic name says nothing about what it serializes. It also risks clashing with, or being confused for, other JSON contexts in the project, including in the generated source. I want it renamed to say that it handles the settings. Reading and writing the preferences file must behave exactly as before.

Today UserPreferencesService has a private nested JsonContext. It is source-generated with camelCase naming, indented output and string enums, and is registered for the Settings type. It is used in two places. The load path deserializes the file with JsonContext.Default.Settings when the file exists, and returns null on IOException, UnauthorizedAccessException or JsonException. The save path creates the directory, writes to a ".tmp" file beside the target, and moves it over the real file. The only problem is the name. "JsonContext" is generic enough that it probably collides, or at least reads ambiguously, next to other contexts in the project and in the generator's output.

A plain rename of the type is enough. The generator derives Default and the Settings property from the class, so the attributes stay as they are. Only the two call sites need to follow. I won't alias it or move it out of the class, because it stays private to this service. The JSON format must not change, since existing user files have to keep loading. A test should round-trip a Settings instance through save and load. It should check that the output is still camelCase, indented and uses enum names, and that a malformed file still yields null.